The TimerManager wrapper around FairyGUI timers no longer compiles. It still refers to the old delegate name for FairyGUI timer callbacks, and the updated FairyGUI library uses a different one. Timer registration and removal need to build against the current FairyGUI again, with no change in behaviour.

TimerManager keeps a dictionary that maps each Action<object> callback to a FairyGUI delegate. Add builds the wrapper as the lambda p => callback(p) and registers it with FairyGUI. Remove looks the wrapper up so the same delegate instance can be unregistered. The dictionary's value type and the local variables in both methods are declared as FairyGUI.TimerTick. The FairyGUI version in use probably exposes the callback delegate as TimerCallback instead, so every one of those declarations fails to compile. The lambda's shape, one object parameter and no return value, still fits the new delegate.

The fix is to retype the dictionary and both locals to FairyGUI.TimerCallback. Caching the wrapper per callback has to stay, because Remove only works if it hands FairyGUI the exact delegate instance that Add registered. I still need to check the rest of the project for other uses of TimerTick. A test should add a callback, confirm it fires, then remove it and confirm it stops firing.